The game scene's top bar and board-items strip sit as separate roots, and TOP_PANEL points only at the top bar. The result boards need one panel holding both, so they can move the TOP and BOTTOM strips out together. Tests should follow the new paths.

Today the scene builder makes TOP and BOTTOM as independent roots and sets game.TOP_PANEL to the top bar alone. The result boards want to slide both the top bar and the items strip away, so I'm putting both under a new PLAY object and making TOP_PANEL point at PLAY. That is simpler than adding a second panel reference. It does change every lookup path under TOP and BOTTOM: "TOP/MOVES/COUNT" becomes "PLAY/TOP/MOVES/COUNT". So in this test file the out-of-moves check on the move counter has to use the new path. The constants and literals in the game-scene tests and the lobby click in the system tests change the same way. Local positions stay as they were relative to the new parent, which probably sits at the origin.

While I'm in the boss test, I also want to pin down that a hit updates the boss's health bar, not just the cell text. After the hit the cell reads 13, so the progress bar under "Body/Frame" on the front panel should hold 13 / 14f. That catches a frame that doesn't follow durability.